The comments in the log upload service keep calling things "enhanced". Examples are "Enhanced for 24-hour scheduled operation", "the enhanced file opening method" and "Extract enhanced suffix". The word compares the code to some earlier state that a reader cannot see. It does not say what the code actually does. The comments should describe the current behaviour plainly, for example by naming the suffix for what it is, so they stay accurate and useful for maintainers.

Several doc and inline comments in this service describe code relative to a supposed earlier version. UploadLogFilesAsync carries a summary line "Enhanced for 24-hour scheduled operation". The method itself only uploads log files for a given number of days, defaulting to 7, and nothing in these lines ties it to a schedule. So I drop that line rather than reword it. UploadSingleLogFileAsync says it is "Enhanced to handle locked files"; that becomes "Handles locked files using FileShare.ReadWrite access". The comment before OpenLogFileForReadAsync now just says the file is opened through the method that handles locked files.

In the blob naming branches for AppLogs and the BelraDex logs, "enhanced suffix" is misleading. In the AppLogs branch, the following comment already explains that the suffix is the optional _N group, empty when absent, so rolled files keep separate blobs. I call it the roll-over suffix to match that. The trailing whitespace on the BelraDex line stays as it is, so I'm not touching anything beyond wording. No behaviour changes: the regex group indices, CreateBlobClientAsync ordering and the null-stream handling stay the same. This is comment-only work, so there is nothing new for a test to pin down beyond the existing build and tests still passing. I might grep the rest of the project for other "enhanced" wording later, but that is outside this file.